Browsing the catalogue is fragile. A product page can only be opened from a numeric product id, so it always refetches the product even when the list screen already has it. The page's appearing logic reads the product's compare flag before the product has loaded. The navigation bar can end up hidden, and related products open modally from an id parsed out of a button. The categories screen has similar hand-written wiring. The paths from Home categories, the menu, brands, the sorted product list and a product's details should open the right screens with the right data, and an automated test should cover them.

Right now ProductDetailPage builds everything in its constructor from an int id and an optional category id. It creates a UserViewModel, a ProductDetailViewModel and a FavoriteViewModel, sets the binding context, sets scroll.MaxValue to 350f, and then calls SetCheckboxVisibility and SetNavigationBarVisibility with a null-guarded product. OnAppearing then undoes that care: its first statement after base.OnAppearing() is NavigationPage.SetHasNavigationBar(this, !viewModel.product.Compare), with no null check. It also starts GetCartCount inside a Task.Run that nobody awaits, awaits GetData, and only then sets the checkbox, the bar and TitleLbL. So a page opened before its product exists can throw on the line right after base.OnAppearing().

The bar logic is tangled as well. isBarVisible starts false and is only saved when compare is true. The constructor calls SetNavigationBarVisibility(false) before any save has happened, so the bar is hidden on a normal product page. It only comes back briefly because OnAppearing overwrote it first, and that is the same line that can throw; once GetData finishes, SetNavigationBarVisibility(false) hides it again. Related products go through PushProduct, which int.Parses a Button's ClassId and pushes a modal, so the back stack behaves differently from every other screen. AddClicked swaps button images, shows an alert, refreshes the cart count, and with App.ShowCart pops this page and pushes ShoppingCartPage.

The root cause is that the page is keyed on an id while the list screen already holds the Item. The new list view model opens the page with `new ProductDetailPage(item as Item)`. So I take out the id-based constructor together with the event handlers and OnAppearing that depend on the id-driven ProductDetailViewModel, rather than patching each null dereference. Adding more `?.` guards to the current OnAppearing would stop the crash. It would still leave two sources of truth and a fetch the caller does not need. The checkbox and bar state should follow the Item that is passed in, and it is present from construction.

I keep the ActivityIndicatorScope helper and the ViewCell template builder, since they have no id dependency. The XamlCompilation attribute and the Xamarin.Forms.Xaml using go with the old constructor. I still need to check whether XAML compilation is declared elsewhere, for example assembly-wide, so the page does not silently lose it. CategoriesPage gets the same treatment. Its constructor creates the view model itself. OnBackButtonPressed re-roots Home and returns true. OnAppearing reloads client data every time the page shows. The cart and search handlers push pages. Any XAML bindings to AddClicked, RemoveClicked, PushProduct, the cart and search taps, and the named elements (AddBtn, syncIndicator, syncView, TitleLbL, checkbox, scroll) must be updated with this, or the XAML will fail to load.

Some edge cases need care. Related products should push onto the regular navigation stack, not a modal. The cart-count refresh should be awaited or moved into a bound command, the way ItemsViewModel's LoadCartItemsCommand reads UserSettings.CartCount. The add-to-cart path needs to stay idempotent against repeated taps, which the button disabling did before. The title should still hide when the name is null or empty. A guest adding to the wish list is sent to log in only when LOGIN_PAGE is defined; otherwise it just returns.

The catalogue test should pin down the whole flow. Tapping "Kitchen Appliances" on Home reaches SubCategoriesPage with Refrigerators and Cookers. The menu's Categories entry replaces the detail with CategoriesPage. Drilling into Refrigerators lands on ItemsCategoriesPage. Sort index 0 orders ids 111, 102, 101 and index 1 orders 101, 102, 111, which ties sort order to ItemPrice. The navigation stack holds exactly three pages. Brands should show only that brand's categories and products, and tapping a product should open its details without a crash.